Circular reference checking on computed columns currently reports every loop the same way. A loop that runs through a relation to other rows is a real error. A loop where one column reads another column of the same row may never actually recur. Both should be reported, but with different wording, so users can tell a definite cycle from a potential one. A potential cycle should be something a user can choose to silence on that parameter. Separately, the schema import (XSD tables loaded into the import model) needs tests covering how entities and their props are taken in, and how those choices change together.

The existing test for a relation-crossing loop sets the parameter's access path to "-OrdersInCustomer.Total" and changes Amount's AltFunction to also read total. It then only checks that the faults contain "ircular". That substring matches any circular wording at all. Once definite and potential cycles get different messages, the check would pass for either, so it proves nothing about which kind was found. I am tightening it to "not avoidable circular reference". A loop that goes out through a relation and comes back must be reported as the hard kind. The rest of that test stays as it is: deleting the parameter and restoring Amount's AltFunction clears all faults, and total's AltFunction remains "amounts.Sum()".

The new case is a cycle within one row. I add a parameter on Quantity named "amount" with access path "Amount", and set Quantity's AltFunction to "(int)amount". Amount already reads quantity through its own "quantity" parameter in the sample, so the two columns now feed each other inside a single row. No relation step proves the loop actually recurs. Whether it does depends on runtime values such as nulls and the ?? fallbacks, so it is a candidate rather than a certainty.

The test reads the model structure from dataSet.DataSetRow.ModelStructure. It asserts that nothing is classified red, and that both parameters appear among the yellow ones. This pins the rule from both sides. The loop is found from Quantity's new parameter and also from Amount's existing one, and neither is escalated. The fault message must say "potential circular reference".

Next, I set SuppressAvoidableCircularReferenceValidation on the new parameter, and no "circular" text may remain in that parameter's faults. I check only the suppressed parameter. I am not claiming that suppressing one side quiets the other, because that is a separate question. I should probably look at how Amount's "quantity" parameter behaves afterwards before writing any assertion about it. The substring "circular" here is deliberately broad, since after suppression no wording of either kind should remain.

The schema import test mirrors what reading an XSD produces. It builds a System.Data.DataSet with Invoice and InvoiceLine tables joined by a "Lines" relation. From that it creates one entity per table and loads props into the import data set: one prop per column, and one per child relation marked with EnumerableOf set to the child table. Only Invoice starts with Load set. The project is the sample, so AllEntityNames should be the project's Customer, Order and Product plus Invoice, with InvoiceLine left out because it is not loaded.

Props should follow their entity's Load unless manually overridden. A prop listing child rows should count as a relation only when the target entity is also taken in. The prop's EntityName should resolve to the owning entity. The second transaction checks how these interact. Setting InvoiceLine's Load turns "Invoice.Lines" into a relation and pulls in InvoiceLine's columns. In the same transaction, setting LoadMan false on Invoice.InvoiceId has to win over the entity default. That is the case most likely to break if the derivation order is wrong.